Input-mask fields built from ValueClass show their raw internal identifier as both long and short caption. They carry no unit, no unit group and no minimum/maximum limits, even though the GUI data file already defines these per field. Fields should take their labels, units and limits from that data file. A field the file does not list should still fall back to its identifier as its label.

Today the ValueClass constructor just passes value and id to the base class and sets Caption and ShortCaption to aId. Every field therefore looks like its code name, and Unit, Min and Max are never filled here. The GUI data file is already reachable through ValidatorList.Instance, which is keyed by the same identifier. So I look up caption, short caption, unit, unit group and the min/max bounds there. An empty caption falls back to the id. An empty short caption falls back to the resolved caption rather than the raw id, so the two stay consistent. I need a place to keep the unit group, so I add a UnitGroupID string property that holds the Guid as text. The ValidatorList lookup needs the QuareTix.Common using.

Reading straight from the ValidatorList singleton rather than threading a parameter through means no call site has to change. The catch is that the list has to be loaded before any ValueClass is built, which I still need to check. A test should cover a known id, where caption, unit and bounds come from the file, and an unknown id, where both captions equal the id. Separately, a controller drops an unused Serviceable using.